When saving a spare, a failure while uploading the image or attachments currently escapes the save routine. The user gets no message, the busy indicator can stay on, and the screen does not close. Failures should instead show an alert, and the save should then finish normally.

The save awaits Task.WhenAll over SaveEntitySpareImage(token) and SaveAttachments(). The comment there says the dirty flags are cleared and the screen closed once both complete, whether or not each succeeded. That holds only if neither task throws. If one does, the await rethrows, so ClearIsDirty and the NavigationContext handling never run. Also, SaveAttachments calls AddIsBusy at the start and RemoveIsBusy at the end with nothing guarding the path between them. An exception inside the loop over Items leaves the busy count raised.

I'll wrap the WhenAll await in a try/catch. On a failure it alerts through VMService.DialogService.AlertOnUI with MessageType.OK and "Could not save document.", then falls through to the existing cleanup. Inside SaveAttachments, I'll move RemoveIsBusy into a finally so it runs on both success and failure. The image path's busy handling probably needs the same check. A test should make one upload throw and assert that the alert appears, the busy indicator clears, and the dirty flags reset.